The MySQL data provider fails on ordinary table shapes found in real till databases. Reading the schema of a table with a tinyint, date, char or double column throws, because those type names aren't recognised. A longblob column, like the one in CASHSLOT, also breaks schema reading and parameter binding. After UpdateDir writes a table whose columns are all part of the primary key, the next transaction fails. These should all just work: write rows, bind blob parameters and keep using transactions. Tests should cover each case against a real schema so they stay fixed.

GetSqlType maps MySQL type names to MySqlDbType through a chain of lower-cased string comparisons and throws for any name it doesn't list. Its comment says as much, giving tinyint and double as examples. Byte is only reached through a branch that tests for the name "byte". MySQL never reports that name, so a tinyint column can never map. Date and char are missing too. The fix is to test for "tinyint" in that branch and add branches for date (Date), double (Double) and char (String). I'll update the comment to name types that still throw, such as mediumint and time. Being honest about the remaining gaps is better than mapping everything loosely.

The longblob failure happens earlier, where the schema reader sets MaxLength with Convert.ToInt32. For longtext and longblob, the server reports 4294967295, which overflows an int. Narrowing the column type isn't possible, so I'll read the value as a long and clamp it to int.MaxValue. The column then still looks effectively unbounded.

The transaction problem is in the loop over writeStreamCmdList that assigns the transaction to each WriteStreamData's SelectCmd, InsertCmd and UpdateCmd. For a table made only of key columns there is nothing to update, so UpdateCmd is probably never built and stays null. The assignment then throws the next time a transaction begins. SelectCmd is probably left null in some cases as well. InsertCmd is always needed, so I'll guard only the two that can be absent. I should still check other places that use UpdateCmd and confirm they already handle it being null.

For tests I'll add three tables to the setup script. KINDS holds one column of each newly mapped type. LINKS has a composite primary key and no other columns. CASHSLOT has a longblob, like the till's table. The KINDS test checks that UpdateDir writes one row and that a second UpdateDir call writes nothing, which catches both the mapping and change tracking. The LINKS test runs UpdateDir, then opens and ends a transaction, which is exactly the path that used to fail. The prepared-query test gains an insert of a byte array into CASHSLOT through a PrepQuery and reads it back with GetScalar, so binding a blob parameter is covered end to end.